Two overlay tests that depend on OCR, the find-on-screen test and the hide-personal-info test, each build their screenshot by hand. Each makes a white bitmap, opens a Graphics and a 34-pixel sans-serif font, sets anti-aliased text rendering and draws one line of black text. The setup is copied nearly word for word, so the text the test is about gets lost among drawing details. The tests should read as "a picture with this text at this height" and share one way of producing it. Later OCR tests should reuse it without copying the block again. Test behaviour must not change.

Both tests start with a Solid white bitmap of a given size. In a using block they create a Graphics and a GenericSansSerif font at 34 pixels, set TextRenderingHint.AntiAliasGridFit, and call DrawString at x 30. Only four things differ between them: the size (600×160 against 700×200), the sentence, and the y offset (50 against 70). The result is then passed to Open along with the selection rectangle. OCR has to read this text reliably, so the font, size, hint and colours have to stay exactly as they are. If the two copies drift apart, one test could start failing for reasons that have nothing to do with the overlay.

I plan to add a small static helper next to the other test helpers such as Solid, Type and the mouse helpers. It takes width, height, text and y, and returns the drawn bitmap. I'll keep x fixed at 30, because both tests use it and a parameter that never varies is just noise. A more general drawing helper that takes a font, colour or position object would be over-built for two callers. Keeping it beside Solid fits how this test class already builds its fixtures.

Inside the helper I can use using-declarations for the Graphics and the Font. They are disposed when the method returns, after DrawString has finished, so the bitmap comes back fully drawn and no graphics handle is left open. The bitmap itself is not disposed by the helper, because it is handed to Open, just as the local shot variable was before. Each test then shrinks to one Open call with the helper inline. The hide-personal-info test keeps its sel variable, because it uses it again later, and the `_ = o.Handle` lines and everything after them stay the same.

No new test is needed, since this only restructures setup code. The check is that both tests still pass: find-on-screen still outlines the word after reopening, and the blur test still finds the email address and removes only its own blurs. That shows the helper draws text OCR can read just as well as the inline version did.